The scanner-selection and CAM-selection dialogs build their OK and Cancel buttons with the old RelayCommand constructor, which took only an execute action and an optional can-execute predicate. RelayCommand now needs a descriptor with a command name as its first argument, and the can-execute check is passed as a separate argument object. These dialogs need to be moved to that form so the project builds again and each button command carries a name. OK should still be enabled only once a scanner or CAM is selected.

Both dialogs in this file create a content dialog whose PrimaryButtonCommand is a RelayCommand. Its execute lambda either stores the chosen scanner or CAM as the default and reads it back from settings, or just takes the selected value. Its second lambda keeps the button disabled while ctrlModel.SelectedScanner.Value or ctrlModel.SelectedCAM.Value is null. SecondaryButtonCommand is an empty RelayCommand. All four calls use the positional (execute, canExecute) constructor. That constructor is being replaced by one that takes an RCCA descriptor first, and AsyncRelayCommand call sites elsewhere already use the same descriptor-first form.

For the primary buttons I use named arguments (rcca:, executeFunc:, ca:). The execute lambdas are long and span many lines, so the names make it plain which lambda is the action and which is the enable condition. I wrap the predicate in a target-typed new(...) for the ca parameter, so I don't have to spell out the CA type. The cancel buttons have no condition, so a short positional call with the RCCA and an empty lambda is enough. The RCCA gets null as its first argument and the literal names "PrimaryButtonCommand" and "SecondaryButtonCommand". nameof doesn't fit here because these are initializer properties, not fields of the enclosing class. What the null argument means I still need to confirm in RCCA itself. The execute bodies and null checks stay exactly as they are.

Edge cases: the OK button must still refresh its enabled state when the selection changes. I need to check that wrapping the predicate in the ca object keeps whatever CanExecuteChanged wiring the old constructor gave. A test should open each dialog with nothing selected and check that OK is disabled. It should then select an item, check that OK becomes enabled, and check that pressing it returns the selection, with and without the make-default flag. Cancel should return nothing. Any other RelayCommand call sites in the project also need the same update.